When the server confirms equipping an item taken from the profession inventory, the client does not move it. It only searches the regular inventory, so the equipment and profession grids go out of sync. The client should handle an equip from either grid.

Right now the S.EquipItem handler ignores equip.Grid. It always calls Array.FindIndex on User.Inventory and swaps that slot with User.Equipment[equip.To]. An item equipped from User.ProfessionInventory is never found there, so FindIndex returns -1. Indexing with -1 would probably throw, and even if it didn't, the wrong grid would change. The packet already says which grid the item came from, so I'll choose the source array from equip.Grid, using ProfessionInventory for that grid type and Inventory otherwise. The rest of the logic stays the same and runs against whichever array was chosen. A tuple swap keeps the current equipment piece going back into the slot the item left, which matches how the regular inventory behaves.

I'll also skip the update when the item isn't found. A repeated or stale success packet should then do nothing instead of faulting. The test should send the same inventory equip twice to check that the repeat is harmless. It should then equip from ProfessionInventory and check that Equipment[7] now holds item 9 and that item 8, which was previously equipped, has moved into ProfessionInventory[0].